The change-management lookup service no longer builds against the shared REST client. Its cancellation parameter on `Get` is now called `cancellationToken`, and every lookup still passes the token under the old name `token`. This affects the units of measure, contracts, types, phases, schedule of values, statuses, add-ons, vendors, cost types, purchase orders and their items, and subcontracts and their items. The module must compile again. Each lookup request must still carry the caller's cancellation token, so leaving a PCO screen still cancels its in-flight lookup requests and does not let them run to completion.

Each lookup method in this service builds a `requestUri` and awaits `RestService.Get<MobileResponse<List<...Dto>>>(requestUri, token: token)` with `ConfigureAwait(false)`. It then reads `response?.Result`. The pattern repeats for thirteen DTO types, from `PcoLookupUnitOfMeasureDto` through `PcoLookupSubcontractItemDto`. The only thing they share that matters here is the named argument `token:`. Its value is the method's own `token` parameter.

The problem is purely a naming mismatch. The `Get` method on the REST service names its cancellation parameter `cancellationToken`, so a named argument called `token` no longer binds to anything and the call fails to compile. The behaviour I want is the one these methods always had: forward the caller's token so the HTTP request can be cancelled. The fix is to change the argument name at each call site to `cancellationToken:` and leave the value as the local `token`.

I considered passing the token positionally to sidestep the name entirely. I'm not doing that. I haven't checked what optional parameters `Get` has between the URI and the token. A positional argument could bind to the wrong slot, or break quietly if the signature grows. The named form keeps the intent obvious and turns any future rename into a compile error rather than a silent mis-binding. I also rejected adding a compatibility overload on the REST service that still accepts `token`. That would leave two spellings of the same API in circulation and only delay updating the callers.

One edge case worries me more than the compile error. If someone "fixed" this by simply deleting the argument, the code would build. `Get` would then probably fall back to a default token, and lookups would stop being cancellable without anyone noticing. So every one of the thirteen calls must keep forwarding `token`. I'll go through them all rather than trust a search-and-replace to have caught every variant. Nothing else in these methods needs to move. The `response?.Result` handling and `ConfigureAwait(false)` stay exactly as they are.

This service is probably not the only caller affected. Every other module that calls `RestService.Get`, or its sibling verbs if they were renamed the same way, with `token:` needs a look. The issue list view model is being touched in the same sweep, but for different signatures. `PullIssueList` now takes `userRequested` and `token`. `IsIssueInFilteredList` now receives the shallow filter params ahead of the client id. Those aren't mechanical renames of the same kind, so I'll treat them separately and not assume a blanket rule across services.

For tests, the core thing to pin down is that each lookup forwards the exact token it was given. A fake or mocked REST service should capture the `cancellationToken` it receives, and the test asserts it equals the token passed to the lookup. A second check cancels the source before or during the call and confirms the lookup surfaces cancellation rather than returning results. A simple happy-path test per lookup type should confirm that `response?.Result` still comes back unchanged. It should also confirm that a null response is still handled the way it was before.